After buying the knights unlock in the second city's panel, the knight and conquest sections never appear, and the mine and knight buttons never turn green. The first city's panel already does this. The second city's panel should behave the same way for these unlocks, every frame, so players can see what they have bought and reach the new sections.

Today `panel1_2.Update` sets `kuangqu` from the static `kuang`, sets `citygo` from `cityclick`, and sets `jiatu` from its negation. Nothing here reads `qishi`, so buying the knights unlock sets the flag but leaves `qishigo` and `zhengquango` in whatever state they started. `guizu_b` paints `b_guizu` green and hides `jiatu` but never touches `b_kuang` or `b_qishi1`, so those two keep their old colour even after purchase. The fix is to drive both sections from `qishi` each frame in `Update`, and in `guizu_b` to paint `b_kuang` green when `kuang` is set and `b_qishi1` green when `qishi` is set.

I prefer per-frame syncing over setting the objects inside the purchase handlers. It matches how `kuangqu` and `citygo` already work, and it keeps the display right after a reload from the statics. The colouring only paints green and never resets, which is fine because these flags only go from false to true. `panel1_1` and `panel1_3` need the same treatment. A test should buy all three unlocks per city and assert that `kuangqu`, `qishigo` and `zhengquango` are active and that `b_guizu`, `b_kuang` and `b_qishi1` are green. It should also check that the price is charged only once when an unlock is bought twice.